The window listing finished matches, and the application startup that opens it, refer to the data context through an alias, RezultatiDataContext, that points at Treci.FudbalDataContext. The extra name hides which type is really used, and readers have to look up what it stands for. The loop that fills the list also uses unclear names: a misspelled query variable and a one-letter loop variable, plus a throwaway variable for each list entry. The code should name the real data context directly and use readable names. The window's behaviour must stay exactly the same.

Right now ZavrseneWindow keeps a RezultatiDataContext field and takes one in its constructor, and application startup builds one with new RezultatiDataContext(). Both files set the alias with a using directive, and it only renames Treci.FudbalDataContext. Both files already import Treci, or can, so the alias adds nothing. I'll remove it in both places and write FudbalDataContext. If I changed only one file, the two would no longer match, and a reader would still have to work out that they are the same type. Startup gets using Treci in place of the alias so the constructor call still compiles.

In the loading code, the query variable is named qupit, which looks like a typo of upit, and each result is called x. I'll rename them to upit and utakmica. The name utakmica currently belongs to the anonymous object built inside the "finished" branch. Reusing it for the loop variable means I have to remove that local, or the scope would conflict. So I'll create the anonymous object inline in lstvZavrsene.Items.Add, using the same property names, domacin and gost, so any bindings that rely on them still work. In the last else branch, minut is assigned x.minut and then concatenated. I can concatenate utakmica.minut directly, because concatenating a double gives the same text.

I'm leaving every comparison as it is. Negative minutes still mean "Nije pocela". Strictly between 45 and 60 is still the break. At 60 or more, only values above 105 count as finished, and 105 itself still shows as playing, with 15 subtracted. The single DateTime.Now read stays before the loop. A test should show that the same matches appear in lstvZavrsene before and after the change, especially the edge values 105 and just above it. It should also check that the startup window still opens with a working data context.